The Player console command that calls a method on a scene script (written as Type.Method, optionally with an @object or an argument) always replies "no <Type> in this scene", even for active objects that carry the script. Project scripts such as the camera-shake component need to be reachable this way for testing.

The command splits the first word into sm[0] and sm[1]. It then builds a type with Type.GetType(sm[0] + ", Game"), falling back to typeof(void), and asks each active object in Engine.SceneObjects for that component. Type.GetType with an assembly-qualified name returns null when no assembly by that name is loaded. Unity compiles loose project scripts into Assembly-CSharp, so a component like PerlinShake is probably not found under "Game". The lookup falls back to void, no component matches, and the command gives up. Qualifying the name with ", Assembly-CSharp" is the smallest fix. Searching every loaded assembly would also work, but it costs more and could pick the wrong type when names collide.

Types that live in another assembly, such as an asmdef, will still not be found. Whether the project has any still needs a look. A test should add PerlinShake to an active object and check that a call reaches it, not the "no PerlinShake in this scene" reply. It should also check that an unknown type still gets that reply.